In the boss capture coroutines, three local variables have names that are unclear or misleading. The dialogue line picked when a target is already captured is called `esDialogue`. The level gained after a capture is called `oldLevelDiff`, though it is the new level minus the old one. The clone's display name is called `caName`. Someone maintaining this has to stop and work out what each one holds. I want these locals renamed so each name says what the value is, with no change at all to behaviour, dialogue selection, level-up handling or the notice text.

The code has three spots where a local's name gets in the way. In the already-captured branch, a random roll chooses menu entry 2436, 2437 or 2438. Entry 2436 is used when the roll is under 33, entry 2438 when it is 66 or more, and 2437 otherwise. The chosen string goes into `esDialogue` and is passed to `TalkShort`. The prefix "es" is unclear, and the name says nothing about the line being the "already captured" response that leads into the removal animation. I'll call it `alreadyCapturedLine`. That matches the comment right above it.

In the level-up section, `CheckLevelUp` runs on the first troop's character. `oldLevelDiff` is then computed as the current `level` minus `oldLevel`. The "old" prefix wrongly suggests a stale or earlier difference. It also sits awkwardly beside `unitLevelDiff`, which is computed the same way for the unit. Renaming it to `levelDiff` makes the pair symmetric. The variable is used in three places: the assignment, the `> 0` check with `unitLevelDiff`, and the argument array passed through Traverse to the level-up controller's `CheckLevelUp`. All three have to change together. Since the value goes into an object array by position, the rename cannot affect reflection. I'll keep the argument order exactly as it is.

In the clone notice, `caName` holds `GetMenuName(cloneChar.name)` and is wrapped in the orange colour tag next to `titleName`. `cloneName` follows the `cloneChar`/`cloneID` names already used nearby. It is used only in its declaration and in the notice text concatenation.

I considered bigger tidying, such as pulling the three-way roll into a helper or naming the menu ID constants. I decided against it. That would move logic, and this task is purely about readability of names. A rename-only change is easy to review because every edited line should match its old version apart from the identifier. I need to check that none of the new names clashes with another local or captured variable in the same coroutine scope. `levelDiff`, `cloneName` and `alreadyCapturedLine` are probably free, but the compiler will confirm it. None of these are fields or parameters, and nothing else in the project should refer to them. The other files need no changes.

No behavioural test is expected to change. A build proves the renames are complete. A quick in-game check should still see the already-captured dialogue, a level-up panel when level or unit level rises, and the clone notice showing the clone's name in orange followed by entry 2504.